The field holding the strength of the right-click wind push in TapMechanix has an unclear name, `_awakens`. Nothing in the name says that it is the force passed to MoveActor when the wind gust spawns. Rename it so readers can tell what the value does.

Right now TapMechanix keeps a private float `_awakens`, set to 0.5F in initialisation next to `_force` (1F). On a right-click, when `_coolDown` is at or below zero, the code finds the tap angle and calls MoveActor with `_awakens`. It then resets the cooldown and spawns the Wind prefab rotated to that angle. So the value is clearly the magnitude of the wind push, but the name is unclear and hides that. Anyone tuning the wind strength next to `_force` would have to trace the call to learn it.

The fix is a pure rename to `_windForce` at its declaration, its initialisation and its one use in the right-click branch. The value stays 0.5F and the behaviour stays the same. The field is private, so no other class should depend on it, though I should still search the project for leftover references. Since nothing changes at runtime, no new test is needed. The check is that the script compiles and the right-click push feels the same.